Finding a recorded playback for a search task fails or picks the wrong recording. The search task's start time is stored at minute resolution, but it is parsed as if it carried seconds. The lookup should read the stored start time correctly and return the first playback at or after that time.

The code parses task.mSearchTaskDataModel.mStartTime with MxDateTimeUtil.getDateFromStringFormat using "ddMMyyyyHHmmss". It then keeps the rpbInfoModel entries whose mStartTimeCmd, parsed with that same seconds-level format, is at or after searchStart. It orders those by start time. The search start time probably holds only up to minutes, so a twelve-character value does not match the fourteen-character pattern. The parse then fails into the surrounding try, or gives a wrong searchStart, and no playback is found.

The fix is to change the pattern for the search start time alone to "ddMMyyyyHHmm". The playback mStartTimeCmd values really do carry seconds, so their parsing and the filter and ordering stay as they are. I should probably check that other places reading mStartTime use the same minute format. With minute precision, searchStart has zero seconds, so a playback starting within that minute still passes the >= comparison. A test should feed a twelve-digit start time and confirm that the earliest playback at or after it is chosen, including one that starts in the same minute with nonzero seconds.